Boss (wave) kits are destroyed when they are popped instead of going back to their stack like normal kits. This happens because a reused kit's spawners would lose their boss status. Boss kits should be pooled and reused, and when laid again they should still spawn on their countdown.

Right now PopKit in ObsKitSpawner checks the kit's isBossBattle. For boss kits it removes the kit from activeKits and destroys it. Other kits get ResetKit and go through base.PopKit. The reason is in EnemySpawner.ResetSpawner: it clears isBossBattle to false, and only Start sets it again. A reused kit never runs Start again, so its spawners would behave as normal spawners. Destroying the kit works around that, but then the kit can never come back from the stack.

I'd rather fix the root cause. ResetSpawner should take isBossBattle from the parent OBSKit, the same way Start does. Once it does, PopKit can treat every kit the same way: call ResetKit, then the base pop. The test should reset the round with EORReset, then check that SpawnBossKit returns the same wave object. It should also check that after a frame the enemy count from that wave rises from 3 to 6, which proves the reused spawners still fire.